On Mono, the Status column of the message history grid shows each batch's raw numeric status rather than its readable name from the batch status table. Users cannot tell at a glance what state a batch is in. The column should show the status name, as it does elsewhere.

The Status column in DGVMessageHistory is a combo column. It is probably bound to the BatchStatus table, with its display member set to Type and the underlying value being nb. Windows Forms on .NET resolves the bound value to the display text. Mono's combo column does not, so the cell shows the number itself. Rebinding the column or swapping it for a text column would change the designer setup, and it might behave differently across runtimes. The narrower fix is to handle CellFormatting for that column only. When the value is numeric, I look up the row in Jalnerelds.BatchStatus whose nb matches, put its Type into e.Value, and set FormattingApplied.

Edge cases: when no row matches, the value is left as it is, and a non-numeric value such as one .NET has already resolved passes through untouched. So the behaviour on .NET is unchanged. A test should open the history from the main window on Mono after sending a batch and check that the Status cell reads the status name rather than a number.